Stereo or other multichannel clips that are kept multichannel through editing cannot be packed into an AWC stream correctly today. They must be written out as a mono stream with a sample count that matches the audio. Without that, users cannot put stereo sources into generated packs.

Today AwcBuilder hands the edited SampleBuffer to PcmWavWriter.ToMonoPcmWav and sets FormatChunk.Samples from edited.Samples.Length. That only holds if the buffer is already mono. With a stereo buffer the interleaved sample count is twice the frame count, so Samples would be double. Loop metadata is then clamped against the wrong bound. Now that the pipeline can keep stereo when targetChannels is 2, this path is reachable. The writer is changing to downmix multichannel input to mono itself, so the rebuilt stream stays single-channel, and the stored count has to be the frame count, edited.FrameCount.

I could count the samples in the parsed WAV instead. But FrameCount on the original buffer is the same as the mono sample count after the downmix, and it states the intent directly. I keep the Headroom restore and the loop clamping unchanged. Trim and fade have to work on whole frames too, so the lengths divide evenly. A test should feed a stereo clip with targetChannels set to 2 into generate and check that the slot is written.